The tap helper in the static `Host` test class spells out the fully qualified `UnityEngine.EventSystems.EventSystem.current` every time it touches the UI-finger set. This makes the code noisy and inconsistent with the file's other Unity namespaces, which are imported with using directives. Tidy it so the helper reads cleanly, with no change in behaviour.

The helper sets `Input.touches` to a single began touch at the given x and half the screen height. When `onButton` is set, it adds finger 0 to `EventSystem.current.fingersOnUI`. It then runs `Engine.Step(Frame)`, empties the touches and clears `fingersOnUI`. Both references to the event system use the full `UnityEngine.EventSystems` prefix. The file already has using directives for `UnityEngine.Advertisements`, `UnityEngine.Events` and `UnityEngine.UI`. The long form is just clutter, so I'll add a `using UnityEngine.EventSystems;` in alphabetical order and shorten the two call sites.

The other choice would be a type alias. A plain using directive matches how the neighbouring namespaces are brought in. The thing to watch is a name clash: if another imported namespace also has something called `EventSystem`, the short name would be ambiguous. That needs a check, but the compiler will catch it either way. Nothing at runtime changes, so the existing tap tests passing unchanged is enough.